Calling the portal licence operations (ActivatePortalLicenseKey, ReleasePortalLicenseKey, ActivatePortalCALs, ReleasePortalCAL, ValidateExtensionLicense) through the WCF client QlmServiceSoapClient does not hand back the server's answer. The server sends its usual wrapped SOAP response, an element named after the operation plus "Response" with a `result` child in the service's qlmweb namespace, but the client does not return that value. The calls should return the server's `result` string the same way ActivateKeyEx already returns its `response`, so the portal operations can be used through the WCF client.

The response classes in this part of the proxy, among them ValidateExtensionLicenseResponse, ActivatePortalLicenseKeyResponse, ReleasePortalLicenseKeyResponse, ActivatePortalCALsResponse and ReleasePortalCALResponse, carry a DataContractAttribute beside GeneratedCodeAttribute and SerializableAttribute, with a name equal to the class name and the "QlmLicenseServer" namespace. Each implements IExtensibleDataObject and exposes a single `result` string marked as a DataMember. None of them carries MessageContractAttribute. The requests are message contracts whose header and body members sit in the request's namespace. So on the way back WCF does not know the SOAP body is a wrapper element in the qlmweb namespace holding a `result` element in that same namespace. It probably deserializes by the data-contract rules and misses the element, and `result` comes back null or the read fails.

The fix is to describe each response the way the wire actually has it. Each class becomes a wrapped message contract whose wrapper name is the class name and whose wrapper namespace is the service's qlmweb namespace. Its `result` property becomes a message body member in that namespace at Order 0. This matches how the working generated responses such as ActivateKeyExResponse are declared, so the portal calls would follow the same path through the client.

I keep the DataContract and DataMember attributes instead of stripping them. WCF tolerates a type that carries both. The data-contract side may still be used wherever these types are handled as plain data, and removing it would be a wider change than the bug needs. I also considered changing the DataContract namespace to qlmweb. That would fix the element namespace but still would not tell the operation that the body is a named wrapper. MessageContract states the wrapper and the member directly, and it matches the request side, which is already a message contract.

The namespace needs care. These portal operations use the qlmweb namespace under the licensing-vendor host, which differs from the license-vendor host ActivateKeyEx uses. Copying the other namespace would reproduce the same silent miss. The property is already named in lowercase `result`, so the element name needs no override. With only one body member, Order 0 is enough. Since the wrapper is kept, IsWrapped is true.

ReleasePortalCALResponse gets the message contract here, but its `result` member sits beyond this region, and it still needs checking that it gets the body-member attribute too. A matching `result` in another part of the proxy gains the same MessageBodyMember, probably for that class or a sibling. Any other response types with only a DataContract are worth a quick scan, so that no portal operation is left half converted.

For the test, I would turn the existing single ActivateKeyEx round-trip test into a theory with two cases. The first is ActivateKeyEx with its namespace and `response` element. The second is ActivatePortalLicenseKey with its namespace and `result` element. The stub server finds the operation element, echoes the SOAP action, the header's sessionID and the first body element's value, and replies with the "<operation>Response" wrapper. The assertion checks that the client returns exactly the action, "session-2" and "KEY-2" joined by pipes. That confirms the request's action, header and body, and also that the response wrapper and its `result` child are read back.